This DTM function class no longer builds against the current runtime library. The user-role and instance-status enumerations it compares and assigns have been renamed, and it still uses the old names. As a result, the PLICS radio device DTM cannot be compiled or shipped. The class needs to build again while behaving exactly as before. The HART retry count must stay limited to the service role, in line with the base class. Derived T6x input values must still count as read from the device, not as offline edits.

Right now HartRetryCountVisible returns true only when arg.Context.DtmUser equals DtmContext.DtmUsers.Service. The T6x handler computes T6xInputNo as ((inVal - 1) / 4) + 1 and copies T6xAddress from EbSensorAddress of EB block 1. It then marks both with InstanceDataStatusTypes.ValidReadValue so they are treated as device values. The runtime now exposes a different set of enum members: ServiceEbene1 and ServiceEbene2 for roles, and allDataLoaded, validModified, invalidModified and defaultData for status. The old member names therefore probably no longer resolve. The TextStorage using in this file also looks unneeded now.

For the role, I follow the base MetScanPrMethods.HartRetryCountVisible, which now checks ServiceEbene2. The override should agree with it rather than pick ServiceEbene1, which other classes use for the service min/max values. The existing comment, "shown only to the Service user role", still fits. For status, the comment says the derived values must count as valid reads and not as offline edits. That rules out validModified, which other classes now use for values the user changes, and allDataLoaded is the matching member. I still want to confirm in the runtime that allDataLoaded really carries "valid device value" semantics before I rely on it. While I'm in the class, I also want named values for the input and output item numbers (EB1–EB3, AB4, AB5) and for the measured-value kind codes. That keeps the class self-contained instead of depending on bare numbers. Whether other parts of the class already reference them still needs a look.

Other DTM classes need the same renames, and they are being handled alongside this one. A test should check three things. HartRetryCountVisible should be true only for ServiceEbene2 and false for ServiceEbene1 and the ordinary roles. After the T6x handler runs, both T6xInputNo and T6xAddress should carry allDataLoaded. The input-number arithmetic should be unchanged, for example inVal 5 gives 2.